The window tests and the tray/update-pill tests under Mono are unreliable. Each test with a window spins up its own STA thread with a hand-made synchronization context, and others pump messages with DoEvents loops. Mono routes WinForms Posts to whichever thread first created a control, so a BeginInvoke from a later test's thread can sit there and never run. The tests then hang until they time out. I want every test that touches WinForms to run in one consistent way that works reliably under Mono. Each run should still be capped at 30 seconds.

Right now `ConFinestra` creates a fresh STA thread per test. It turns off `WindowsFormsSynchronizationContext.AutoInstall` and installs a private `Coda` context that drains a `BlockingCollection`. It builds the `FinestraPrincipale` and runs continuations until the body's task completes, and the caller joins with a 30-second limit. The comment already names the problem: Mono sends the WinForms context's Posts to the thread that first created that context. After the first test, that thread is gone or is the wrong one, so a BeginInvoke issued from inside the form sometimes stays stuck. The private queue only covers what goes through `Post`. It does nothing for Mono's own marshalling to the first control thread.

Patching `Coda` further would keep fighting Mono's design, so I'd rather go along with it. I'll have exactly one long-lived STA thread that creates the first control, forces its handle and then runs `Application.Run()`. It sits lazily in the shared `Ambiente` base, and every UI test runs on that thread through a `SulFiloUi` helper. The helper `BeginInvoke`s an async lambda on that control, reports success or the exception through a TaskCompletionSource, and throws TimeoutException after 30 seconds. Because the real message loop is running, ordinary awaits return to the UI thread with no custom context and no AutoInstall toggling. `ConFinestra` then collapses to building the form inside `SulFiloUi` and awaiting the body. The `System.Collections.Concurrent` import goes.

The same applies to the tests in the other class. `Pompa` with DoEvents goes, and so does the manual context swap around `PillolaAggiornamento.Installa`. Those tests become `SulFiloUi` bodies that await directly or poll with `Task.Delay`. One edge case is that the tests don't run in parallel, which is why a single shared thread is acceptable. Another is that an exception in the body must surface through the task and not crash the message loop. The existing window tests should pass one after another without hanging, and that is what pins this down.